With an appointment selected in the scheduler's week view, File > Connect To Server closes the current device and then reconnects. While the old connection is being torn down, the view's timers keep ticking and the selection change can fail. Switching servers with an appointment selected should complete cleanly.

In the property-change handler, the "SelectedAppointments" case sets AppointmentEditing to False whenever the new value isn't 1 or editing isn't in progress. It then calls ResetTypeOperationMenuEnability with Me.PlatForm.DataManager.SelectedDataObject. When the device is being closed, the selection clears, which raises this case. PlatForm is probably Nothing at that point, so the dereference throws. I'll make the PlatForm access null-conditional. TryCast of Nothing to Schedule then passes Nothing to ResetTypeOperationMenuEnability, which must be able to treat a missing schedule as "no selection". That method still needs a look. I'm not guarding DataManager itself, because the failure seems to come from the platform being gone rather than from its data manager.

The connection test should reproduce the reported path. It clicks a slot, creates a new event and leaves it selected, without clicking another slot, then calls ConnectToDevice(Nothing, …). It should assert that MainControl is disabled while disconnected, pump messages so the timers fire, and reconnect without an exception.